The pay-callback test waits for the consumer order to reach paid status and then opens a second database context to check Status equals 1. That check repeats the wait and ignores the value the wait returns. The test should assert directly on the wait's result.

Right now the test pushes a PayCallBack payload and an AlipayPayBackService job into Redis. It then calls ProgramFixture.Until with a lambda that yields "paid" once an order with that Id has Status 1, and throws the result away. After that it opens a new WebCMSEntities and asserts that Status is 1. The lambda has already established that, so the final query only repeats the check. The value Until hands back goes unused.

I'll wrap the Until call in Assert.Equal("paid", ...) and drop the second context and query. Then there is one source of truth and one less database round trip. I still need to confirm how Until behaves when it runs out of time: it probably throws, or it may return null. If it throws, the assertion is mostly redundant but harmless. If it returns null, the assertion now reports the failure clearly, which the old code did only through the extra query. Either way the test still pins down that the callback moves the order to Status 1.